In the AutoCode plugin, the code that expands ";;" into a comment template stores line indices in variables called num5 and num6. These names hide that one is the first line of the inserted template and the other is its last line. Clearer names would make the indentation and caret logic easier to follow and maintain. Behaviour must not change.

The handler expands the selection over the whole line so the inserted text replaces the typed ";;". It records FCTB.Selection.Start.iLine in num5 before calling InsertText with the template, then records the same property in num6 afterwards. It auto-indents every line from num5 to num6 inclusive. Last, it places the caret at the end of line num5 using that line's Count. So num5 is the first template line and num6 is the line where the selection starts once the insert is done. Nothing in those names says so.

I'm renaming them to firstLine and lastLine. This is a local rename only: the same values, the same inclusive loop bounds, and the same Range built for the caret, so no other code needs to change. lastLine stays an inference from the selection after InsertText, just as num6 was. The existing expectations still apply, and a check only needs to confirm that typing ";;" gives the same indented template with the caret at the end of its first line.